In the generated unit tests, local variable names often say the wrong thing. Here, the result of an Insert call is named Found, and other tests use names such as alias, safe, v1, foreignKeys, or the misspelling intance. Rename these locals so each one describes what it holds. The goal is tests that read correctly without any change in behaviour.

In this test file, the FK and IX steps for TbakJurnalPenyesuaian store the bool returned by DataRepository.TbakJurnalPenyesuaianProvider.Insert in a local named Found. Nothing is being found, though. The value reports whether the insert succeeded, and the assertion messages already say "Insert Failed". The name misleads anyone reading the test, so I rename it to inserted in both places. The later GetByIdJurnal lookup result keeps its name, tmpEntity. The same kind of cleanup applies to the sibling test files. There, Copy/Clone locals become copy, GetBy* results are named for their lookup key, and intance is corrected to instance.

This is a pure rename. Each variable is declared and used within a single using block, so every use site is right next to its declaration and nothing can shadow or clash with the new name. The transactions, inserts and assertion messages stay exactly the same. The existing tests only need to compile and pass as they did before. Probably nothing else refers to these locals, but the rest of the file still needs a look for any other leftover Found names.